The pager/master list built from the parsed XML keeps the wrong rows. It currently keeps inactive entries and drops active ones, so users see deactivated masters and miss live ones. Only active entries whose group is not MstKeyMembers.Group should appear.

Right now the filter over _pagerXelement.Elements() keeps an element when its Inactive attribute converts to a value that is not equal to InactiveValues.Not_Inactive. It also requires that the GroupId differs from MstKeyMembers.Group. So the list we then project from holds only inactive records, which is backwards. The comment above it describes the same inverted rule, so the intent drifted in both places. I'm flipping the Inactive comparison to equality and rewriting the comment to say "equals". I'm leaving the GroupId exclusion alone.

I'm not restructuring this into a negated check or a separate Where. A single-operator change keeps the existing shape and the exception path. An element missing the Inactive attribute, or an active element missing GroupId, still throws inside the predicate, and the existing catch still handles it. A test should feed a mix of active and inactive elements across groups. It should assert that only active elements outside MstKeyMembers.Group survive, and that an empty result still skips the following block.